Nothing checks that the loading indicator, shown without a lock, disappears while the app is in the background and returns when the app comes back. A regression there would leave users with a missing or stuck spinner. This behaviour should be covered by a test.

The neighbouring tests already cover the indicator's lock behaviour, such as a timed lock letting go by itself. None of them covers what happens across a pause and resume of the engine loop. Since no production code changes here, I expect LoadingIndicatorHandler already hides and restores the indicator on pause. That still needs a look before I rely on it. If it turns out not to, the test will expose the gap instead of hiding it.

The test uses the shared LoadingIndicatorHandler.instance and calls ShowProgressIndicator(true), which I take to be the unlocked show the summary describes. It then drives EngineLoop.SetPaused(true) and SetPaused(false). It must pin both halves: IsShowing is false while paused and true again after resume. Checking only the hide would miss the indicator failing to come back. Because the handler is a singleton and the loop state is static, I should probably check that other tests reset both, so the paused flag does not leak between tests.